On the admin project configuration page, taking the last user off a project and choosing "Save and Close" does not work. Once a project has no users, the page builds its user-by-category table with no category columns. It needs to save and return to the project list, leaving the user with no role on that project. The admin web tests never exercise deleting anything (project user roles, users, roles), so this was never caught. They also leave their test users, roles and projects in the shared database. The tests should cover these delete paths and clean up after themselves.

In the project configuration code-behind, when a project has no assigned users, `AssignedCategories` is set to `new bool[0, 0]`. Every other path presumably sizes the second dimension to the category list, one column per entry in `_EditCategories`. So the "no users" case is the only one where the column count and the category count disagree. The path is reached as soon as I remove the last user from a project. Some later code probably relies on `AssignedCategories` having `_EditCategories.Count` columns when it walks the categories or copies the table. The zero-width array then breaks the save. The fix is to keep the shape consistent: zero rows, but `_EditCategories.Count` columns.

I could special-case the empty table in whatever code consumes it. I prefer fixing where the array is created. That keeps one invariant, "columns equal categories", true in every branch, and it doesn't scatter empty checks through the save logic. A project with no categories still gets a zero-width array, which is consistent anyway.

For the test, the project configuration test already assigns a role and the "Docs" category to a user, then saves. I move those two assertions inside the `try`, straight after the save, so they run while the data still exists. Then I reopen the project with the "Config" command on "Hermes" and delete Mia's row in `_gridPrjRole`. That is the only assigned user, so it leaves the project empty. I save and close, assert that I land back on Projects.aspx, and check that `GetUserProjectRole(user.ID, prj.ID).ID` is 0. That pins the empty-project branch end to end. The `finally` block currently only turns `RightsEnabled` back off. It should also delete the user, role and project the test created, so later tests see a clean database.

I'll extend the other admin tests the same way. The user test creates "ulf". After the reactivation check it should delete him through the `_gridUsers` "Delete" command and confirm no user with that login remains in `GetAllUsers()`. The roles test should delete "Reviewer" through `_gridRoles` and check `GetAllRoles()`. That covers the delete buttons through the UI, which nothing currently does, and leaves no extra rows behind.

The `LogIn` helper takes an optional `returnUrl`, used only to send ulf to About.aspx. I'll drop the parameter and instead assert the normal landing page, Bugs.aspx. That checks the real post-login redirect rather than a query-string override. It is probably only reliable once stray test data no longer piles up, so it's worth watching if the test becomes flaky. The workflow test inserts a "Vesta" project with a version. As far as I can tell it only leaves data behind and doesn't feed the workflow assertions, so I'll remove it. I still need to confirm nothing later in that test refers to Vesta.

One edge case: the `finally` deletions run even if an assertion fails midway. `DeleteUser`, `DeleteRole` and `DeleteProject` must tolerate rows already gone or still linked. I should check whether deleting the project while a user-project role still exists is refused by the data access layer. If so, the order in `finally` (user, then role, then project) matters.